When the MQTT connection fails at startup (for example the broker is unreachable or the network is not up yet), the order manager logs "MQ启动失败" and never tries again, so the till silently stops receiving payment messages until it is restarted. It should keep trying to connect until it succeeds. Separately, incoming messages are decoded with the system default code page first, which garbles UTF-8 payloads. They should be read as UTF-8 first, with the default code page kept only as a fallback.

Right now the background task started through TaskExHelper.Run makes a single attempt. It creates the MerchantInfoBLL, connects, and subscribes. If anything throws, the catch logs the error and returns, so "MQTT成功" is never written and nothing reconnects. I'll wrap that body in a loop that breaks after Subscribe succeeds. On failure it logs, calls Init() so the clientId is reset, sleeps a second, and goes again. I'm not adding a retry cap, because a till that gives up is exactly the problem. A one-second interval keeps the log growth tolerable while the broker is down. The success log stays after the loop, so it still marks a real connection.

In the message handler, the payload goes through Encoding.Default first, and only a JSON parse failure makes it retry with UTF-8. Broker payloads are most likely UTF-8, and a wrong decode can still parse as JSON while quietly corrupting Chinese text in the fields. I'll swap the order: UTF-8 first, Encoding.Default as the fallback. The comment and the fallback log text ("转换默认编码") need to match. A second failure still falls through to the outer catch as before.

A test should check that a UTF-8 JSON message with Chinese text deserializes into MqttParam intact. It should also cover a default-code-page message that only parses on the fallback. For the connection, I need to check that an unreachable broker gets retried and that a later successful connect subscribes once. I also want to check whether Init() is safe to call repeatedly while an old client object may be half-open.